The intersection marker's Shape property on the PlotLab display cursor is typed with the SignalLab marker-shape enum, not a PlotLab one, so PlotLab code has to reach into the SignalLab namespace just to set a marker shape. Worse, the property has a setter but no getter: code cannot read the current shape back, and the designer cannot show or compare it against its Circle default. I want Shape typed with the PlotLab enum and readable as well as writable, both before and after the native control exists.

Right now the Shape property of the intersection-marker class is declared as Ixvotix.SignalLab.DisplayMarkerShape, its DefaultValue attribute names SignalLab's Circle, and the temporary storage field Shape in the nested storage class uses the same SignalLab type. The property only has a set accessor. That setter already works the usual way: if there is no own handle and no storage yet, it creates the storage and writes there, otherwise it goes to the native object. With no getter, the value written can never be read, which also breaks designer serialization against the default.

I will retype the property, its DefaultValue and the storage field to Ixvotix.PlotLab.DisplayMarkerShape. The marker-group class elsewhere gets the same retyping, so both stay consistent. I will add a getter that follows the pattern the other wrapped properties use: if __VCL_TMP_Storage__ is non-null, return its Shape value; otherwise read the native integer property "Shape" through VCL_GetIntegerProperty on Get_VCL_Handle() and cast it to the enum. This relies on the PlotLab enum's numeric values matching the native ones, which I should check where it is declared. Any callers still passing the SignalLab enum will need updating.

While in VCL_DestroyIntStorge, the pen is cast to Vcl.IVclContainer before its call while the brush and channel label are not; I will call it directly on __m_VCL_Pen like its siblings, assuming the pen type exposes the method publicly (probably true). A test should set Shape before the handle exists and read it back, then read it again after the storage is pushed to the native control, and confirm the default reads as Circle.